The VIP promotion/policy editor creates modal dialogs, the time-range picker and the goods selector for gifts, and never disposes them, so every click on those buttons leaks a form and its resources. Separately, when the policy ID is copied into the child table rows, a row the user has deleted makes the loop fail, because reading a column of a deleted DataRow throws. Dialogs should be cleaned up after use, and saving should work when rows have been deleted.

In bteTime_ButtonClick and bteGift_ButtonClick a PromoTimeSelect or SelectGoods is constructed, shown with ShowDialog, and then dropped. A form shown modally is hidden on close but not disposed, so its handles and controls stay alive until finalization. I'll wrap each in a using block. The dialog's results still get read inside the block: s.ReturnValue is passed to GetData and ConvertString runs before disposal. In the time case, dt is a table the caller owns and keeps referencing after the dialog, so assigning TimeDataSource after the using block is fine. Calling Close instead would not release a modal form, so using is the right fit.

The other problem is in the loop that stamps BILLID with txtAddValuePolicyID.Text. Checking dr[BILLID] on a row in the Deleted state throws a DeletedRowInaccessibleException, so any deletion in the grid breaks the save. I'll test RowState != DataRowState.Deleted first and short-circuit before the indexer runs. Deleted rows don't need the new ID anyway, since they will be removed. A test should build a table with one modified row and one deleted row, run this path, and check that no exception is thrown and only the live row receives the ID. For the dialogs, a test could check that after the handler returns the form reports IsDisposed.